The checkout action that saves a customer and their order lines is hard to read. Each form field is wrapped in a string conversion it does not need. The customer record variable is misspelled ("Kach" instead of "Khach"), and the current time uses a fully qualified type name that the rest of the code does not use. Anyone working on this method has to look past this noise. I want the method tidied so it reads plainly and the customer variable is spelled correctly. Orders, customer records and totals must be saved exactly as they are now.

Right now the action opens a transaction and computes the next order id from the highest existing `id_donhang`. It reads the customer details, payment and shipping choices from `Request.Form`, wrapping each read in `Convert.ToString`. It builds a `khachhang` held in `themKachHang` and saves it. Then it loops over the cart items, building `donhang` rows from more wrapped form reads and adding each row's `tonggia` into the customer's `tonggiatridonhang`. None of that logic is wrong. The problem is the clutter and the misspelled name, which make the method harder to scan and search.

The conversions are redundant because the form indexer already yields a string. I think this is a `NameValueCollection` indexer, and if so `Convert.ToString` resolves to the string overload and returns its argument unchanged, null included. Dropping the wrapper then changes nothing, including for a missing field. If the request type turns out to be something whose indexer returns a string-like wrapper rather than a plain string, the implicit conversion and the `ToString` call could differ for absent keys (null versus empty). I should confirm the framework before relying on identical behaviour. The numeric reads stay on `Convert.ToInt32`, because those are real conversions.

`System.DateTime` can become `DateTime`. `Convert` is already used unqualified, so the `System` namespace is in scope. The formatted order timestamp string is built the same way from `bayGio`. I'm leaving its format alone, because changing the stored text would be a behaviour change and not a cleanup.

The rename from `themKachHang` to `themKhachHang` has to cover every use in the method: the declaration, the `db.khachhang.Add` call, and the running total inside the loop. It is a local variable, so nothing outside the method depends on it. I'll leave the item-level `themDonHang` name and the rest of the transaction and save sequence as they are.

A test should post a checkout with a couple of items. It should then check that the customer row gets the same name, phone, address, email, note, payment and shipping values, that each order line has the submitted name, image, size and quantity, and that `tonggiatridonhang` equals the sum of the line totals. A case with an optional field like `yeu_cau` left out would show whether the stored value is still the same as before (null or empty), which is the one edge where the cleanup could quietly change behaviour.